A label-based DataGrid column style fails when a cell's value is a plain null rather than DBNull.Value. Measuring, editing and painting such a cell can throw a NullReferenceException. Null values should show as empty text, the same as DBNull values, so grids bound to non-database sources work.

The column style handles missing data in three places: GetPreferredSize, the block that sets lblLabel.Text from GetColumnValueAtRow, and the block that builds displayValue. Each place checks only for DBNull.Value. If that check fails it probably goes on to call ToString on the value, and GetPreferredSize clearly does. DataTable-backed sources return DBNull for empty cells, but object lists and nullable properties return a real null. In that case value.ToString() throws. I will widen each condition so null is treated the same as DBNull.Value. That way both kinds of missing value go through the existing empty-string branch, and the rest of the logic stays as it is.

One option is Convert.ToString, and it does give an empty string for DBNull. An explicit null check keeps the current intent clear. The else branches may format values in other ways, and those still need a look. Tests should bind a list with a null property and check that preferred size, paint and edit give empty text without throwing. They should also check that DBNull behaviour is unchanged.